The test ItemGrantsAreAnnouncedOnTheServer assumes the inventory holds no Personal Shield Generators when it starts. It asserts an absolute count of two after two grants. If the shared inventory already carries that item, for example from another test or from setup, the test fails even though the announcement behaviour is correct. The test should check that exactly two were added, whatever the starting count.

The test grants PersonalShield twice through inventory.GiveItem. It checks the chat lines produced by each grant: the styled item name plus the "videogame won" line the first time, and only the name the second time. Then it asserts that inventory.GetItemCount for PersonalShield equals 2. That last check only holds if the count starts at zero. The inventory is probably a field shared with other tests or set up elsewhere, so the test depends on ordering and prior state. That state is what the count also measures, not only the grants made here.

The simplest fix is to read the count before the first grant and assert that it is the starting value plus two. I'd rather do that than reset or recreate the inventory inside the test, which would mean touching shared fixture code that other tests may rely on. The snapshot has to be taken before any GiveItem call in this test. The assertion should still verify the exact increment, so a duplicate or lost grant is caught. The chat-line expectations stay as they are.